When a firmware update is started from the update-in-progress screen, any exception during the run is lost. This includes a package builder that throws, or an instrument update that throws. The update runs fire-and-forget with no error handling, so the screen never navigates to a result and the user is left waiting with no outcome. A thrown package build should be reported as failing before anything was applied. A thrown update should be reported as failing during apply on both sides. Any remaining unexpected failure should at least be logged and not vanish silently.

Today the screen sets `RemainingTimeLeft` and starts `RunWfuProcessAsync` through `Observable.FromAsync(...).Subscribe()` with no error callback. That method awaits `Task.WhenAll` over `CreateFirmwareUpdatePackageAsync` for each side, checks for null packages, subscribes to events and awaits `TryUpdateHearingInstrumentsAsync`. The code only considers a null package a failure. If a builder throws, `WhenAll` rethrows and the method faults. With no onError handler the fault ends up in Rx's default error path. `NavigateOnFinished` is never called, so the user is stuck on this screen.

I handle each stage where its meaning is known, instead of wrapping the whole method once. Around the package build, I catch the exception, log it through `_logger.Debug` and set the package array to null. The existing null check then treats a missing array the same as a missing package, giving `FailedBeforeApply`. That matches the comment saying nothing has been sent to the instruments yet. Around `TryUpdateHearingInstrumentsAsync`, the firmware may be partly written, so I log and navigate with `AllFailedDuringApply`, then return. A single outer catch could not tell these two apart. In the apply case I skip `ResetUpdateSession`, because there are no `UpdateResults` to reset from. That path still sits inside the existing outer try, so whatever cleanup that block does for `SubscribeToEvents` probably still runs, but I need to check its finally. Finally I give `Subscribe` an onError that logs, as a safety net for anything thrown elsewhere, for example from `NavigateOnFinished` itself.

Tests should pin three cases. A builder that throws for one side leads to navigation with `FailedBeforeApply` and no update attempt. An update call that throws leads to `AllFailedDuringApply` without a session reset. The null-package path keeps its current behaviour.